In the user management admin form, rows whose location has not been chosen yet are reported as duplicate locations of each other, which blocks saving for no real reason. Also, loading an operator ID into the form should count as the unchanged baseline, so it is not treated as an edit.

The duplicate check compares the checked row with every row above it and casts both location cells to int. The template add row seeds -1, so two rows still waiting for a store share the same value and get flagged as duplicates. I'm adding a guard on the checked row that skips the comparison when it has no real location assigned. Filtering the earlier row as well would be redundant, because an assigned checked row can't equal an unassigned one. The casts still need an int in every location cell, so the -1 seeding stays. A test should confirm that two unassigned rows pass, that stores 5, 7, 5 still flag row 2, and that a row with a store after an unassigned row is not flagged.

The OperatorID setter only writes edOperatorID.Text. I'm making it also record savedOperatorID, falling back to String.Empty for null, so that a value set by code becomes the baseline. Any dirty or changed check probably compares against savedOperatorID, and I still need to look at how that is used. A test should set OperatorID and confirm the form does not report a change until the text is edited.